The view model for a curve's V3 direction vector decides what to show by checking the selected definition mode against the wrong members of CcVectorVxDef. It treats Along3dBeam as the user-defined mode and V2 as the element-type mode. The panels and list that should follow the user's choice, "take V3 from element types" or "enter V3 by hand", need to match the mode actually chosen. That way the right editor appears and the element-type summary is filled only when it applies.

Right now updateVectorV3Items clears ElementTypesVectorsV3Items and returns early when SelectedMode is CcVectorVxDef.Along3dBeam. It only adds CurvesVector3Item entries (curve count and ids, plus the vector text or "Not defined") when the mode is V2. The two visibility getters follow the same mapping. ElementTypesVectorsV3Visibility is Visible for V2, and UserDefinedVectorV3Visibility is Visible for Along3dBeam, and both require that IsReversingVectorV1 is false. Those members do not say what the panels mean. The enum that fits the real choice here has ElementType and UserDefined, so the comparisons should name those.

I'll keep the structure as it is and only swap the comparisons. The early return goes on UserDefined, since there is no element-type summary to build then. Filling the list and showing the element-type panel go on ElementType, and the user-defined editor goes on UserDefined. The IsReversingVectorV1 guard stays unchanged, so both panels still collapse while V1 is being reversed. Any other mode still yields an empty list and both panels collapsed, as now. The doc comment on UserDefinedVectorV3Visibility still says Along3dBeam and is worth a look. Other places that set or read CcVectorVxDef for this view, such as XAML bindings, mode selectors and serialization, probably need the same check. A test file also moves to other enum member names elsewhere in the project, so it needs to build against the current enums too.

A test should pin down three things. With ElementType selected and V1 not reversed, only the element-type panel is visible and the list holds one item per vector group. With UserDefined selected, only the user-defined panel shows and the list stays empty. With IsReversingVectorV1 set, both panels collapse.